Buying from a reward card fails for players whose device uses a language other than English. The price label shows grouped thousands, such as 1,250, but reading that label back as a number only copes with a comma. Where the separator is a period, a space or another character, prices of 1,000 and up cannot be read. The card's price and the amount charged are then wrong or never set. The label must read back as the same whole number in any device language, so that what is shown is what is checked and charged.

The card prices are written into the price and oldPrice labels with ToString("#,##0"). Grouping follows the current culture. Later the code reads the price back from price.text in two places. One fills the priceCoins and priceDiamonds statics when the coin or diamond icon is active in the hierarchy. The other sets Loader.loader.coinsSubstract or diamondsSubstract just before CoinsImmediate or DiamondsImmediate. Each reads the label with int.Parse(price.text.Replace(",", "")). That only removes a comma. In cultures that group with a period, a space or a no-break space, the separator stays in the string, and int.Parse with default styles throws a FormatException on any price of four or more digits. The purchase path then breaks.

I will pass NumberStyles.AllowThousands to each int.Parse call. int.Parse then accepts the current culture's group separator, the same one "#,##0" just wrote, so formatting and parsing agree. I keep the Replace(",", "") as it is. For integer text from "#,##0" no comma can be a decimal point, so removing it does no harm. One option is to format the labels with the invariant culture, but that changes what players see. Another is to replace NumberFormatInfo.CurrentInfo.NumberGroupSeparator by hand, which repeats what the parser already does. Parsing with the right style is the smallest change. It needs System.Globalization, and the comment above the parsing should say separators are accepted rather than stripped. The same applies to the comment beside the price formatting.

A test should set CurrentCulture to en-US, de-DE and fr-FR in turn. In each, it formats values such as 999, 1250 and 749 with "#,##0", runs them through the same parse and checks the original integer comes back. It should also cover a truncated promo price, such as 749 from 999 × 0.75.